The truck test passes even when the station, as the scene holds it, logs an exception while it runs. It should build the station fully, with its build stages and the rover's hook it depends on, and fail whenever an exception is logged. Otherwise real faults stay hidden behind green tests.

Today the J72 truck test gives the station's miner a BuildStepByStep without its m_BuildStage asset. It also sets up no rover hook, even though the station looks one up at runtime. The test asserts the mined resources, the bucket and the truck's state, but it never checks the Log. Any exception the station hits along the way, from the missing stages or the missing hook, is probably logged and ignored, so the test can pass while the scene misbehaves.

I'll give the BuildStepByStep a fresh BuldingStages instance. For the hook I'll call J74_Trailers.RoverHook, which now has to be internal, instead of writing a second hook setup, so the rover's body, panel and hook are built one way only. That helper leans on J70_Rover.Body and sets the panel's speed parts, so those pieces need to be in place as well. After the existing asserts, the test should check that no Log line starts with "[Exception]". That check is what makes the fuller setup matter, and it matches the same check being added to the trailer, crane and technology tests.